When the boss performs an NPC action, the completion callback for the action should fire at once, since there is no boss animation clip for it. Today it looks up a clip that does not exist. Separately, a drop-in move started a second time does not restart cleanly, because its frame counter carries over from the previous move.

The action routine schedules its callback through BattleGeneralWait.Create with a wait equal to the length of the boss clip. It finds that clip by indexing bossAnimations with the action's _animationName cast to int, then reading base.animation for that name. For an NPC action, _animationName is AnimationList.NPC, and the boss has no clip for it. The lookup probably fails or returns nothing, so the callback never fires correctly. I could add a dummy NPC entry to bossAnimations, but that would make up data. Instead I branch on AnimationList.NPC and pass a wait of 0.0f, which keeps the existing path for every other action. The comment next to it needs updating to say this.

In the move setup that sets _moveStartPosition 100 units above, _moveEndPosition and _moveTime of 2.0f, _moveFrameCount is never reset. A second move would start partway through. I reset it to 0.0f there.

Tests should check two things: an NPC action invokes its callback right away without touching the animation table, and calling the drop-in move twice runs the full 2.0 seconds both times.